The protobuf write methods in the NorveLor serializer hold each field value in locals with unclear names such as num, num2 and num3. The message types include the sequence/phase message, the request with user_id, request_id, server_id and m_version, ShopItemData, and the count/gem message. To see which wire field a value belongs to, a reader has to trace every local back to its instance member. Please give these locals names that match the fields they hold. Nothing about serialization should change: the same fields, in the same order, with the same bytes on the wire.

Each Write method reads a member into a local, skips the field if the value is zero, and otherwise writes a field header and the value. In the sequence/phase message, sequence_id goes to field 1 and phase_id to field 2. In the request message, user_id is a ulong written as a varint to field 1, then request_id to field 2, server_id to field 4 and m_version to field 6. The string authTicket (field 3) and the nested header (field 5) sit between them. In ShopItemData, shop_list_id is field 1 and gold_sale_value, gem_sale_value, delivery_count and sale_limit_date are fields 3 to 6. The count/gem message writes count to field 2 and gem to field 3. The logic is fine. The trouble is that the numbered locals say nothing, so checking a field number against a member means counting down the method.

I want each local named after the member it holds, using camelCase of the snake_case field name: sequenceId, phaseId, userId, requestId, serverId, mVersion, shopListId, goldSaleValue, gemSaleValue, deliveryCount, saleLimitDate, count and gem. Some locals in these methods already carry their member's name verbatim, such as item_info, authTicket and header. I'll leave those alone rather than widen the edit. The same renaming applies in the sibling files. The C2S_ChangeUser* writers get userId, targetUserId and isAdd. The StageData-style writers get mapId, stageId, state and flag. The readers get list locals like removeHelpIds, removeItem and itemInfo, and a fieldNumber for the repeat loop.

The code suggests another option: drop the locals and pass instance.sequence_id and the like straight into the check and the write. That would read each member twice and make the method look less like its neighbours. Keeping one read into a well-named local keeps each method's shape intact and keeps the change purely cosmetic.

The edge cases are about names, not behaviour. Each renamed local must not collide with another local in the same method. For example, count and gem must not clash with anything else declared there, and a new fieldNumber in a reader must not meet an existing fieldNumber2 in a way that breaks a scope. Where a local now matches a member name on NorveLor itself, it would shadow rather than fail to compile. That probably still needs a look, so a later edit doesn't pick up the wrong one. Types stay exactly as they are: userId stays ulong in the request writer but long in the C2S writers, and the comparisons against 0 and 0L stay as written. The ulong case matters because values above Int64.MaxValue must still go through WriteUInt64 unchanged.

Every reference in a method has to be renamed together: the declaration, the zero check and the write call. Any missed use would either fail to compile or, worse, bind to a different variable of the same name elsewhere. The explanatory comments above these blocks refer to member names such as sequence_id and user_id, not to the locals, so they stay valid.

A test should pin down that output is byte-identical. Serializing a populated instance of each touched type should give the same bytes as before the rename. An instance with all-zero numeric fields should still omit those fields entirely. A user_id above Int64.MaxValue should round-trip, and reading back each message should restore every field.